The settings code carries issue-tracker tags in its comments and doc summaries, things like "AIT-1422 R10a", "AIT-4048 G5", "AIT-1561 D7" and "STA-118". They point at tickets that a reader of the source can't follow, and they age badly. The prose around them already explains the intent. I want these references gone from the machine setting key index and the neighbouring settings files, with each sentence still reading cleanly. Behaviour must not change: no key, allowed value, error code, fallback or validation should move. Descriptive references that aren't ticket numbers, such as "OA-R1 class b", can stay.

MachineSettingKeys is the home and index of the machine setting store. It lists the accepted keys, the retired `claude.path.*` notices in `Retired`, the env and appsettings fallbacks such as `BuildAcceptTree` mapping to "Conductor:BuildService:AcceptTree", and the validators every write goes through: `ValidateApiBase`, the worktree root check, `ValidateTokenCount` and `RejectRetired`. Many of its summaries and inline comments open with or end in a ticket reference. Some are in parentheses ("(AIT-1561 D7)", "(AIT-2062 C-1)"). Others lead the sentence ("AIT-1422 F5: the retired…", "AIT-4048 G5: the worktree digest…").

The problem is that these tags are unreadable noise to anyone without the tracker. They also make comments look as if they need the ticket to be understood, even though each comment already says what it means. Tags like "R10a" or "C-8" are internal sub-item labels that mean nothing in the code.

My approach is purely editorial, one comment at a time. Where the tag is in parentheses, I drop the parenthetical and keep the punctuation right. That gives "A non-negative token count, stored in invariant digits." and "rejected with its precise code." Where the tag leads the sentence, I delete it and capitalise the next word, as in "The worktree digest uses…" and "Only the explicit bool true needs…".

Two cases need a bit more judgement. "AIT-4400 (roots v2)" carries real meaning inside the parenthesis, so I keep it as "Roots v2: the root is stored in its normalized spelling." For the Home summary I keep "OA-R1 class b". It names a rule class about path leaves being catalog data, not a ticket, so removing it would lose content. The StringComparer and the dictionary literals sit right next to these comments, and I leave them alone.

The same tags show up in sibling files in this namespace, and I'm cleaning those at the same time so the folder is consistent. That covers the MachineSetting record summary, the MachineSettingsService class doc and its worktree-root comment, the ProjectCheckout record, the SQLite checkout store, and the PatParentsStatus summaries and comments. Some of those are in Turkish, such as "(STA-118)" and "— STA-97". I strip them the same way and leave the Turkish text otherwise untouched. I should grep the rest of the solution for other AIT-/STA- references, but anything beyond the Settings folder is a separate pass.

Because only comments and XML docs change, there is no runtime effect. The risk is breaking XML doc structure, for example leaving `<see cref>` elements unbalanced. The build with documentation generation will catch that. No new test is needed. The existing tests that pin validation codes like "worktree.root.not.absolute", `LocalTokensInvalidCode` and the retired-key rejection should still pass, and that confirms nothing moved.